On the bill screen, the payment-type list file on the terminal is not rebuilt correctly when the list changes. Also, the "Anzahl Gäste" prompt the till opens is not marked as a guest-count entry. The correct payment buttons should appear, and the number entered should be handled as the guest count.

The rebuild check compares the stored vglList, which holds OMZaList entries, against OD.OMDaten.OMList. It checks both the count and each element's ToString(). The existing comment already flags this mismatch. Because the two lists differ, isZmListisCreated is probably cleared when it should not be, or kept when it should be cleared. The fix is to compare against OMZaList in all three places: the count check, the loop bound and the per-element comparison. That way vglList is compared with the same kind of list it was built from. Changing what vglList stores would be the other option, but it would ripple further. The stale comment goes too.

In the ANZAHLGAESTE branch, before ShowNumPadTischnummer opens the numpad, I set OD.OMDaten.IsAnzahlGaeste to true. That lets the later input be read as a guest count and not as a table number. Where the flag gets reset still needs a look. A test should feed a guest count after "Anzahl Gäste eingeben" and check the journal line "guests: OK|+|00003|". It should then check that the Bar payment button appears.